The tip shown on the pre-run animation screen never picks the last tip. With two tips it always shows the first one, so some advice never reaches players. Every tip in the tip dictionary should be able to come up, including the final one. The run screen test should prove this instead of assuming one fixed tip is shown.

In gameAnimationUI.Start the id comes from Random.Range(0, Global.TipDictionary.Count - 1), is incremented, and is prefixed with "T". Unity's integer Random.Range excludes its upper bound, so the extra minus one drops the last key. With a single tip the range is (0, 0), which probably still yields 0 and so "T1". With two tips only "T1" can ever be drawn. The fix is to pass the count itself as the exclusive upper bound. The existing +1 then maps 0..Count-1 onto T1..TCount. That relies on the tips being keyed as a contiguous "T1".."Tn", which the lookup already assumes. Clamping after the fact or switching to a float range would be more roundabout than dropping the off-by-one.

The current test registers only "T1" and asserts that exact label, so it cannot notice the bug. I will add a second tip, "T2". The first assertion then accepts either name, since the choice is now random. To pin down the fix, I will instantiate the root thirty times, step a frame so each copy runs Start, and collect the labels into a set. The set should end up with both tips. A run of thirty tries with two equally likely outcomes makes a false failure very unlikely. Each copy is destroyed afterwards so they don't pile up, and the test still finishes with Scene.NoErrors.